The background tool's source file carries a pile of using directives for namespaces it no longer touches: adorners, plan elements, the plan elements and selection tools, walls, doors and windows, scripting, XML and more. These stale imports tie the file to unrelated parts of the code and add noise. I want them gone without changing any behaviour.

This file sits in the BackgroundTool namespace and imports Adorners, PlanElements, Tools.PlanElementsTool, Tools.SelectionTool, Core.Base, Core.Base.Commands, Core.DoorsAndWindows, Core.Walls, Core.Configurator.Scripting and SolrodorInterfaces.Xml. Doors and windows are now handled by the new DoorTool and WindowTool, which live in their own namespaces. It probably made sense to tidy the background tool's imports at the same time, as other files are doing. The remaining usings are still needed: EditElements, the BackgroundTool states, CommandInfrastructure, Rooms, Selections.Commands, Util, GeometryLib, LightFixtures, ExprLib, Forms, the tool resources and the System namespaces. I need to confirm that nothing in the body still uses a type from the dropped namespaces.

The simplest approach is to delete the directives rather than add aliases or fully qualified names, since none of them should be referenced. The real risk is an extension method or an ambiguous type name that resolved only through one of these namespaces; a compile error would catch that quickly. No behaviour changes, so there is nothing new to test. The check is that the project builds cleanly and the existing background tool tests still pass.